The stub classes for log4net's core and util types reach the stub observer and default behavior through explicit interface casts in every getter and method. That makes them harder to read and review. They should read these directly, with identical observer and fallback behavior.

Right now each stubbed member, such as the explicit ILoggerWrapper.Logger getter in StubILoggerWrapper, casts this to IStubObservable to read InstanceObserver. When no hook is set, it casts this to IStub to call InstanceBehavior.Result. The same pattern appears in StubILogger, StubWrapperMap and StubLoggerWrapperImpl. The stub classes probably already expose InstanceObserver and InstanceBehavior as accessible members, which would make the casts redundant noise. Writing this.InstanceObserver and this.InstanceBehavior everywhere is simpler and does no other restructuring.

The risk is that the class member and the interface member are not the same thing. If the interface were implemented explicitly with separate storage, dropping the cast would change which observer or behavior gets used, so I still need to confirm how both members are declared. The behavior keys, such as "log4net.Core.ILoggerWrapper.get_Logger", and the observer.Enter ordering stay as they are. A test should confirm that an observer set on the stub still receives the call before the hook runs. It should also confirm that an unhooked getter still returns the default behavior's result for the accessor name.